The clutch profile view model builds its two clutch selections and reads clutch settings for a layer in a roundabout way. It declares scratch locals only so it can pass `in` arguments, and it reassigns them between calls. This makes the constructor and SetLayer harder to read, and it is easy to pass the wrong value by mistake. I want the same behaviour written plainly, with enum literals passed directly. The USB send path has the same habit and should be cleaned up the same way.

Right now the constructor declares a mutable `clutchId` and a `name` set to null. It builds `_selectableLeftClutch` from them, then overwrites both locals and builds `_selectableRightClutch`. It does the same with an `ELayer layer` local just to call `SetLayer(in layer)`. SetLayer does the same dance with an `id` local for the two `GetClutch` calls. The locals exist only because the callee parameters are `in`. C# lets a caller pass an rvalue such as `EClutchId.Left` to an `in` parameter without the modifier, because the compiler makes a temporary. So the locals add nothing. Reusing one local for left and then right is exactly the sort of thing that produces a copy-paste bug.

For SelectableClutch I plan to call it with just the id. That needs the name parameter to be optional with a null default, or an overload that takes only the id. I still need to check its signature and adjust it if needed. I am not dropping `in` from the signatures; only call sites change. `layer` is already a parameter, so I keep passing it with `in`. The same simplification applies to the USB worker's `DumpRawReport` call, which copies a const string and the report into locals first. Behaviour should not change. A test should confirm that the left and right selectable clutches carry the right ids, and that after SetLayer the clutches come from the active profile for that layer.